Building the change-log field list for a PJ entry throws a null reference exception when the employee or party involved has no linked address-book contact. The logging should tolerate a missing contact and still record the entry, leaving the name empty.

The field builder adds a null slot for "Employee" and for "Party Involved". It fills each slot only when entity.Employee or entity.PartyInvolved is non-null. Inside that guard it reads ABContact.Contact_name directly. So a present employee or party whose ABContact is null makes the whole log step throw. Probably the entity update it is describing then fails with it. The outer null checks show the author expected missing references, but the check stops one level short.

I'll null-propagate on ABContact so the tuple gets a null name and the slot is still filled, with the label kept. I won't fold this into the outer check and skip the slot, because the nearby comment says slot positions matter. Any later reader of the tuple probably needs to handle a null second item, which still needs a look. Tests should cover an employee with no contact and a party with no contact: neither should throw, and each should produce a labelled tuple with a null name.